The downloader tests cover successful and cancelled downloads, but nothing checks what happens when the server answers with an HTTP error status such as 404. We want coverage confirming that such a download reports failure and leaves no file on disk, so error pages never pass as downloaded content.

The existing FileDownloader tests run against the in-process LoopbackHttp server and pump the host until callbacks fire. The test just above this spot already checks that a stopped download leaves no file at the target path and that IsDownloading goes false. No test yet covers a server that responds but with an error status. That gap matters because a naive downloader could stream the body of a 404 ("not found") into the file and raise OnDownloadSuccess.

I'll add a test only, reusing the same pattern. The handler sets StatusCode to 404, writes a short body and closes the response. I use a nullable bool set by OnDownloadSuccess and OnDownloadFail so the test can tell "failed" apart from "never finished". I pump until it is set, then assert it is false and that the file does not exist. I'm not changing FileDownloader here. If it currently writes the body, this test will expose that, and the downloader would need a follow-up look.